Clappers that are spawned already clapping cannot be tested today. The test harness only spawns standing clappers. It also builds their animation player with the default end behaviour, which is not the one NewClap relies on, where the clapper waits for its next animation once one ends. We need harness support for spawning clappers in the clapping state, and a test showing that such a clapper keeps clapping over time, playing its clap sound repeatedly and staying in the Clapping state.

The harness's Clappers(params float[] xs) builds each clapper prefab with a SpriteRenderer, a SpriteAnimationPlayer left at its default endMode, the events component and NewClapAudio. It then spawns them through a SpawnGroupTarget that carries the instantiator reference and the Clap representation type. Nothing on the spawner requests a clapping start. The player's end mode also matters. NewClap probably drives clapping by waiting for the player to be empty and then giving the next animation. With WaitForAllUnits, the player now clears itself when an animation ends, so the owner can supply the next one. Under the default mode the player would hold or loop, and a clapping clapper would probably never move to its next clap.

I'll add an overload Clappers(bool startClapping, params float[] xs) and make the existing one forward with false, so current callers keep their behaviour. When the flag is set, I attach CharacterSpawnSetting_StartClapping to the spawner, so the clapping start goes through the game's own spawn path and not through harness-side state poking. The prefab's player gets endMode set to WaitForAllUnits, with a short comment explaining that NewClap expects it. This applies to standing clappers too, so the existing dragged-clapper test still needs a look to confirm it passes under that mode.

The new test spawns one clapper clapping and runs 30 frames. It asserts that the clap sound played, records lastPlayTime, runs 60 more frames, and asserts that the sound played again and that currentState is still Clapping. That pins down continued clapping rather than a single clap.